The phone field in the add-button dialog accepts letters and other non-digits, so input like "7900111223a" can be typed. Phone-number buttons show their ButtonID in the list instead of the phone number, and the info panel's value labels sit too close to captions such as "Последний отчёт:". The "copy to clipboard" menu action has no test proving it copies the selected button's data.

The phone textbox is going to keep only digits, up to 11, as the user types. The current AddPhone test checks the length error with "7900", which is just a short number and never touches non-digits. I'll change that input to "7900111223a": ten digits plus a letter. After filtering it should still give "Номер телефона должен состоять из 11 цифр", so the test covers both the filter and the length check. The duplicate-number case with "79001112233" stays as it is. The list change to show Phone1 for non-app buttons and the label shift from x=110 to 125 are probably layout and display fixes that these tests don't check directly.

I also want a test for the copy action. InfoIsCopiedToClipboard selects a button ("79001010101", "Клип"), triggers buttons.Menu_CopyToBuffer and expects the single dialog "Данные успешно скопированы". It then reads the clipboard and compares the text with button.GetTextData(). Clipboard.GetText needs an STA thread, so I'll read it inside program.Form.Invoke rather than on the test thread.